The skill tab's cached self info goes stale. After the first build, only the hero name and avatar are kept current, so values such as coins and cars keep showing what they were when the tab first opened. The tab should reflect the player's current values after its data is invalidated.

Right now GetSelfInfo builds an EntityUserInfo once and caches it in userInfo. When InvalidateData runs, it only copies GameSettings.HeroName and GameSettings.AvatarIndex into the cached object. Every other field keeps its value from the first build, and that is exactly why coins and cars drift. I could keep patching more fields into InvalidateData, but that repeats whatever GetSelfInfo already fills in, and it breaks again whenever a field is added. Clearing userInfo to null is simpler, and GetSelfInfo then rebuilds everything from the current values on its next call.

The null check goes away because there is nothing left to guard. I also need to update the doc comment on GetSelfInfo so it describes the new caching rule. A test should check three things: that a second GetSelfInfo call without invalidation returns the cached object, and that after InvalidateData, a changed coin count and a changed hero name both show up.